After a program update ships a newer Sample\SurveyTable.txt, the startup code keeps using the sample geodatabase and the current system HDF file that were already built. Those files still carry the old table structure, so new layers and fields are missing. Both files should be rebuilt whenever the structure text is newer than they are.

Right now the startup routine builds the sample gdb from SurveyTable.txt only when the gdb does not exist. It copies the gdb to the HDF path only when the HDF does not exist. Once both exist they are never refreshed, so the structure text that comes with a new build is ignored. Other work going on now relies on layers such as 省级破幅接合图表 and 破幅接合图表 being present with their fields, so this needs fixing.

I'll compare last-write times in UTC. If the gdb is older than the text, I delete it so the existing build branch recreates it. If the HDF is older than the text, I copy over it with overwrite set to true. This keeps the build path in one place and avoids a separate rebuild branch. One thing needs a look: overwriting the HDF throws away whatever the user had in the old one, and if the HDF is open the delete or copy may fail. Tests should cover three cases: a text file newer than both targets triggers a rebuild, older text leaves them alone, and missing targets still get created.